When the host browser asks the ActiveX upload control which options it supports for IDispatch, IPersistStorage, IPersistStream or IPersistPropertyBag, the control answers as if it did not recognise the interface. The browser then treats the control as unmarked and falls back to its warning or blocking behaviour, which breaks the upload page for users. The control should recognise these interface IDs whatever letter case they arrive in. Separately, the upload core's custom window-message constants are being renamed, and the control's message handling must keep dispatching progress, remaining-time, message and finish updates to the page's JavaScript.

In GetInterfaceSafetyOptions and SetInterfaceSafetyOptions, the incoming riid is turned into a string with riid.ToString("B") and then matched in a switch against string constants. The constants for IDispatch, IPersistStorage, IPersistStream and IPersistPropertyBag are written with uppercase hex digits. The IDispatchEx constant is the only one in lowercase. Guid.ToString in .NET produces lowercase hex, so only IDispatchEx can currently match. Every other known interface misses its case label, and the method returns the E_FAIL it starts with.

The root cause is a case-sensitive string comparison between two sources that format hex differently. I could rewrite the constants in lowercase, but the existing style is uppercase. Lowercasing them would leave the code tied to whatever case Guid.ToString happens to produce. A more thorough alternative is to hold the constants as Guid values and compare Guids. That doesn't fit a switch on constants, though, and it would reshape both methods. The smallest change that removes the dependency on case is to normalise the incoming string once, with ToUpperInvariant, and then write every constant in uppercase. That means _IID_IDispatchEx has to be rewritten in uppercase as well. Otherwise normalising the input would break the one case that works today.

I'm using ToUpperInvariant rather than ToUpper so that the current culture plays no part. Hex digits and braces don't hit culture-specific casing rules. Still, the invariant form makes the intent explicit and matches how identifiers should be compared. The "B" format keeps the braces, and the constants include braces too, so the shapes still line up after uppercasing. Any GUID that isn't in the switch should still fall through and return E_FAIL. I also need to confirm that the default branch of each switch keeps that behaviour.

The other part is mechanical. UploadCore's window-message constants for progress, remaining time, message and finish are being renamed. The WndProc switch in this control refers to them by name, so its four case labels have to use the new names. That way this file still compiles and keeps routing each message to the same JavaScript call. The struct types (UpdateProgressStruct, UpdateRemainTimeStruct, UpdateMessageStruct) and the CallJS format strings stay as they are. The finish case keeps reading an UpdateMessageStruct. I should check that the renamed constants keep their numeric values and that the senders in UploadCore post with the new names. I should also search the project for any other references to the old names.

For testing, I want to call GetInterfaceSafetyOptions with the IDispatch IID and assert that it returns success, not E_FAIL. I'll repeat that for IDispatchEx and each IPersist interface, so that both the previously lowercase constant and the uppercase ones are covered. SetInterfaceSafetyOptions needs the same checks with the relevant option masks. A random GUID should still give E_FAIL. A test could also build the Guid from a lowercase string to confirm that input case no longer matters.

On the message side, a light check would post each of the four custom messages with a marshalled struct to the control's window. It would then verify that the expected ActiveXJS.UploadObject method is invoked with the same arguments as before.